When the player renames themselves from the menu, the new name sometimes never reaches the database. The save stops as soon as the menu hides itself. The name change should always be stored, no matter what happens to the menu afterwards.

In the rename handler of MenuButtonManager, I set GameInfo.UserData.UserName to TmpName. Then I start DBAccessManager's UpdateUserData with this MonoBehaviour's own StartCoroutine. Further down, the same handler hides this object. Unity stops coroutines when their host GameObject is deactivated. So the update probably gets cut off before the request finishes or before it is processed. The local name and the status panel still show the new value, which makes the failure quiet.

I won't delay the hide or restructure the flow. Instead I start the coroutine on the DBAccessManager singleton itself, which stays active. That keeps the call fire-and-forget, the same as now. The name is still set locally before the call, and SetStatus still runs right after. The work is only hosted somewhere that lives on. I should look for other handlers here that start DB coroutines just before hiding themselves. A test should rename, let the menu close, and then confirm the stored user data carries the new name.